In SettingsViewModel, the local list that collects the per-feature file sets before building FeatureDownloads is named pierceFeatureSet. The name says nothing about what the list holds and makes the setup code harder to read. It should get a plain name that states its contents, with no change in behaviour.

When features is null and both metered and downloader are present, the constructor path builds a list of IFeatureFiles. It adds a PicturesFeatureFiles only when _modelDownloads is not null, always adds a VoiceFeatureFiles, and passes the list to the FeatureDownloads constructor along with _settingsStore, _freeSpace, metered, _dispatcher and _timeProvider. The list is called pierceFeatureSet. That word is unclear and does not match anything else in the code. What the list actually holds is the feature file sets, so I'm renaming it to featureFiles, which matches the element type. This fits the other unclear locals being renamed across the project in the same pass.

This is purely a local rename. The order of adds, the _modelDownloads condition, the Models() local function and the FeatureDownloads arguments all stay the same. Since the variable never leaves the block, no other code needs to change. No new test is needed, because behaviour does not change. The existing tests for ShowsFeatures and the feature set with and without _modelDownloads should still pass as they are.